Shapes whose adjustment list holds a single value fail while building their path, because the second value is read whenever the list is non-empty. A one-value list should render, with the body half-width keeping its default, so partly specified shapes load instead of throwing.

Today, whenever adjustValues is non-null and has any entries, the path setup reads Values[0] for rollHeight and Values[1] for bodyHalfWidth. The comment even says it: a list with one value throws on the second index. The cause is the single Count > 0 guard covering two reads. I keep rollHeight as it is and give bodyHalfWidth its own check, Count > 1. When that check fails it falls back to Width / 2 scaled by 50000/100000 as the half-width default. I write the default through the same 100000-based formula so it reads like the adjustment path. I don't restructure the outer branch. I also rewrite the stale comment.

The same one-guard-many-reads pattern shows up in sibling shape classes that read Values[1], [2] and so on, so those get matching per-index fallbacks. Any second formula that has to mirror the path, such as a text-area calculation, probably needs the same check too. A test should pin down three things. A one-value list no longer throws. Its half-width equals the 50000 default. A two-value list still uses the second value.